In the label-placement code for the dots, the Text component built for each placed label sits in a variable named `text2`. That name says nothing and sits right beside the string parameter `text`, so the two are easy to mix up. Give it a clear name without changing behaviour.

Right now, after scoring the candidate positions, the code records the chosen rectangle in placedLabels. It then builds the label with UiFactory.MakeLabel and stores the result in `text2`. Through that variable it sets horizontalOverflow to Overflow, positions the rect with UiFactory.Place using the best option's offset and the w/h size, and adds a Shadow. The string being shown is also called `text`, so `text2` reads like a second copy of the string rather than the UI component. That invites mistakes when someone edits this block later.

I'm renaming it to `label`, which matches what MakeLabel returns and how the code already talks about labels. This is purely local: the variable is declared and used only in this block, so no callers or other files change, and the overflow setting, placement and shadow values stay the same. No new test is needed. A quick visual check that labels still render with their shadow is enough.